Template handling on quotes has several faults. Copying a quote from a template fails with a null reference when no template matches the source quote. Adding a newly chosen template option passes the wrong template info along. Copied template lines get the quote's ship date and template line mapping applied to the source lines rather than the new copies, and a copied line with no matching template line info throws. Zeroing a contract adjustment line that cannot be found loses the current line. Quotes should build and update correctly in each of these cases instead of crashing or corrupting line data.

When a quote is created from a template, manufacturers look up the template with GetTemplateByQuoteID. Offline non-manufacturers get no template, and the intent is that no quote is made. But online, a source quote that no template matches also leaves oTemplate null, and the call into ProcessTemplateQuote then dereferences it. I will require oTemplate to be non-null alongside oQ before calling ProcessTemplateQuote, and reword the comment to describe both cases accurately. The LoadQuoteThreaded call just above also reads oTemplate.QuoteID, so I still need to check how that branch is reached and whether a null template can get there.

In the option-change path, the call to AddTemplateToQuote passes oNewInfo where it should pass oBaseNewTemplate. This is probably a mix-up between two similarly named locals. The fix is to pass the base template for the new option. I will confirm the parameter's type and meaning at the method signature.

The copy loop after adding template lines iterates with an index bounded by oLIM.LineItems.Count, but it also reads each line from oLIM, the source collection, rather than from oNewLIM, where the copies live. As a result, ShipDate is stamped onto the template's own lines, and the lookup by OriginalLineItemID runs against the wrong objects. That lookup likely finds nothing, because source lines do not carry an OriginalLineItemID pointing back to themselves. I will read from oNewLIM instead. The bound stays on oLIM's count, which assumes the copy holds the same number of lines in the same order; I should verify that the copy routine guarantees this. Even with the right collection, Find can return null if a copied line has no template line info. Today the next statement, which sets QuoteLineItemIndex, would throw in that case. I will skip such lines with continue. Throwing or aborting the whole add would leave the quote partially modified.

In the removal path, non-rolled-up contract adjustments reassign oThisLI to the result of FindQuoteAdjustmentLine. When that result is null, oThisLI is lost for any code after the block that still uses it. I will hold the result in its own local and assign it to oThisLI only when it is found.

Tests should cover several cases. An online manufacturer quote with no matching template should return no quote and not throw. Copied lines should receive the quote's ShipDate while the template's source lines stay untouched. A copied line without template line info should be skipped while the others are still indexed. A missing adjustment line should leave the original line intact.